At the end of a Xito hand, the server can send a player's final hand with fewer cards than the table shows for that seat. When that happens the finish screen breaks partway, and other seats' results, such as the winner's +500, never appear. The finish should complete normally.

The finish handling loops k over every card in view.player.playerCards. Turning a card over is already guarded by k < cards.Bytes.Length. The bestCards block that follows has no such guard. Its inner loop over bestCards.Bytes probably reads cards.Bytes[k] to match best cards against the hand. So once k passes the server's array, that read throws. The exception aborts the finish sequence before later seats get their money exchange shown. I am guessing about the inner loop, so I'll confirm it while editing.

I could shrink the outer loop bound to the smaller of the two counts. But anything else in the body that runs for every shown card would then be skipped. Putting the same k bound in front of the bestCards check matches the existing guard and touches less, so I'll do that. The comment then needs to speak of bounds in the plural. For the test, I'll deal three cards, finish with two for "me", and check that seat 1 still shows "+500".